The rename and parse script commands misbehave. A rename with replace='true' fails when the target already exists, because the move throws. A rename inside a loop works on paths that were already prepared, so later runs miss their files. Parse reverses bytes even when reverse is not asked for. Rename should overwrite when replace is set and should prepare its paths fresh on every run. Parse should reverse bytes only when reverse='true'.

Right now the rename process() writes the result of Profile.prepFile back into its own file and to fields. On the first run the fields become the prepared values, so a loop that refers to [i] resolves to the first value and keeps it. I'll keep the prepared paths in locals that shadow the fields and leave the configured templates alone. The replace flag only blocks the move when it is false. When it is true, File.Move hits the existing target and throws, and the catch turns that into a failure. Once the no-replace guard has passed, I'll delete an existing target and then move. That is simpler than calling an overwrite-capable move, and it keeps the existing early failure when replace is off.

In parse, varsToHex and prepareBytes both call Array.Reverse no matter what, and the comments describe that reversing as unconditional too. I'll gate both on reverse so the two directions stay inverses of each other. An int16 of 258 then becomes "0201" plainly and "0102" with reverse on this little-endian host. I'll update the doc comments to match. Scripts that relied on the old always-reversed output probably need a look.

In the tests, one rename puts files at a.txt and an existing b.txt, runs a while loop that renames in1..3 to out1..3, and checks "new|1|2|3". One parse test round-trips 258 both ways and expects "0201|258|0102|258". The existing hex2vars test already passes reverse='true', so it should still hold.